The sub-array feature's availability flag is unreliable. It reports whichever of the two underlying parameters (the sub-array rectangle or the sub-array enable switch) changed last, instead of reflecting both. The result is that the UI can hide or show sub-array controls incorrectly. Availability should be derived from both parameters' current existence together.

Right now `IsAvailable` is built with `Observable.Merge` over `_parameters.SubArray.IsExistings` and `_parameters.SubArrayIsEnabled.IsExistings`. Merge just interleaves the two boolean streams, so the value a subscriber sees is whichever source emitted most recently. If `SubArray` reports true and `SubArrayIsEnabled` then reports false, availability flips to false even though the rectangle parameter still exists. The reverse order gives true. The outcome depends on emission timing rather than on the state of both parameters.

I'll switch to `Observable.CombineLatest` with `a || b`, so each emission reflects the latest existence of both parameters. I'm choosing OR because either parameter existing is probably enough to expose the sub-array section. That keeps the permissive reading Merge gave when the streams agreed.

One edge case: CombineLatest emits nothing until both sources have produced a value. If either `IsExistings` doesn't replay its current value on subscribe, `IsAvailable` stays silent, so that needs a check.

A test should push the two sources in differing orders and assert the combined result: true whenever either is true, false only when both are false.